When a batch object for a sketch batch is created or reused, the code that is meant to fetch an existing MeshFilter or MeshRenderer, or add one if it is missing, can go wrong with Unity's fake-null components. It should reliably get a valid, usable component every time.

In LargeSketch, when a batch game object is set up, the code gets the MeshFilter and the MeshRenderer with GetComponent and falls back to AddComponent through the ?? operator. That operator tests for a real C# null and skips UnityEngine.Object's overloaded equality. A missing or destroyed component can come back as a managed wrapper that Unity treats as null but C# does not. In that case ?? keeps the dead wrapper, the add never runs, and the next step, setting sharedMesh or sharedMaterials, fails on an invalid object.

I'm replacing each ?? with an explicit `== null` check, because that goes through Unity's operator and notices fake null. Using ?. or ?? in another form would have the same flaw. The EnsureFilter and EnsureRenderer helpers elsewhere use the same pattern and get the same fix. A test should take a batch object whose components have been destroyed and check that fresh, live components are attached to it.